The registration and unregistration code in the GalvoTor namespace clears Explorer's cached component-category enumeration, but the local variables it uses are named as though they dealt with approved Explorer bars and toolbar registry paths. That misleads anyone reading or maintaining the registry cleanup. The names should say what the paths really are, and the behaviour should not change.

Both places build a path under HKCU: Software\Microsoft\Windows\CurrentVersion\Explorer\Discardable\PostSetup\Component Categories. They append the category GUID and "\Enum", then call Registry.CurrentUser.DeleteSubKey with throwOnMissingSubKey set to false. The first loop uses {00021494-0000-0000-C000-000000000046} and the second uses {00021493-0000-0000-C000-000000000046}. The base path is stored in approvedExplorerBarPath, yet it is not the approved Explorer-bars key. It is the component categories cache. The full path is stored in toolbarRegistryPath, yet it names a category's Enum subkey, whatever kind of band that category is. Those names suggest a different key and could lead someone to "fix" the wrong location.

I'll rename the base path to componentCategoriesPath and the composed path to categoryEnumPath in both blocks. I'll keep the strings, the GUIDs, the loops and the DeleteSubKey arguments exactly as they are. I could pull the duplicated base path into a shared constant, but that is a bigger change than the naming problem needs, so I'm leaving the structure alone. The existing comment about a missing Enum key not throwing still matches the behaviour. No other files should reference these locals. A test, if any, should only confirm that the same HKCU subkeys are deleted and that a missing key is still tolerated.